Two things go wrong in generated phrases. With random polyphony, arpeggios come up far less often than the intended one quarter in five, and setting polyphony again loses existing arpeggios or shifts chord types off their notes. When the minimum duration is longer than the beats left, such as 1/2 to 1 over three beats, the phrase does not come out exactly that many beats long. Both break what users dial in.

The chance check turns a probability into a number of coin flips, frequency = 1/probability, and ANDs them together. So a probability of 0.2 needs five heads in a row, about one in thirty-two, not one in five. Drawing a single double against the probability fixes this directly; keeping the coin-flip loop with a different count would still only reach powers of a half. When polyphony is rebuilt, the loop that builds newChordTypes adds nothing for arpeggio entries. The array gets shorter and every later chord type moves onto the wrong note. Those entries have to be kept as they are. For durations, the shortening step never goes below the chosen minimum, so a half-note minimum cannot fill the last part of a three-beat phrase. I will let minValue step down while the minimum still overruns 24 * beats, and fill any gap shorter than a beat with the longest durations that fit.

The tests should check three things. With polyphony 2, random, quarters over 16 beats, arpeggios should fall between a tenth and three tenths of all chords across many draws. Calling SetPolyphony again should leave chordTypes_ unchanged. A 1/2-to-1 range over 3 beats should give exactly 3 * 24 ticks.